Every FieldGrew handler in the printing section classes (page header, group header, detail row, group footer, report footer and page footer) asks the field for Cell(0, 0) to find its grown height. PrintField exposes its drawn box as DrawArea, so these lookups probably do not resolve and the project cannot build. The handlers should again get the field's drawn-box height, so that a section grows by the difference between that height and the field's declared Height, as the surrounding comments describe. A section should resize correctly when a CanGrow field's text needs more room than it was given.

Each FieldGrew computes Delta as the absolute difference between Field.Cell(0, 0).Height and Field.Height. It then adds Delta to its own Size. The page header, report footer and page footer also take that growth out of Page.PageBody. The group header, detail row and group footer change only their own Size. PrintField has a read-only DrawArea(AdjustX, AdjustY) that returns a Rectangle. That rectangle comes from mDrawArea, which SetDrawArea fills in. For a CanGrow field, SetDrawArea measures the text with a font one point larger and raises the height when the measured height is bigger than Height. So DrawArea is the box that actually holds the grown height. Cell looks like a leftover name, and I expect it does not resolve to a member on PrintField.

The fix is to call DrawArea(0, 0) in all six places, passing zero adjustments to get the box with no offset. PrintField is also being changed so that DrawArea becomes its Default property. That means Field(0, 0) would compile as well. I still prefer the explicit DrawArea name, because a bare index on a field says nothing about what it returns. It would also hide which member the sizing depends on. The rest of each handler stays as it is: the Math.Abs rule, the PageBody adjustment for page-level sections, and the plain Size += Delta for group-level ones.

There are some edge cases to keep in mind. Because of Math.Abs, a section only ever grows, even if the drawn box were shorter than Height. The existing comments already note this. DrawArea swaps width and height at 90 and 270 degrees. For a rotated field, Delta therefore compares a width-based value against Height, and that still needs a look. FieldGrew also depends on SetDrawArea having run first. Otherwise mDrawArea may be stale or empty. The page header and both footers still throw if Page or Page.PageBody is Nothing. Repeated growth can still push PageBody.Size to zero or below.

A test should use a CanGrow string field with Height 18 whose measured box comes out at 30. For each section it should check that Size rises by exactly 12. For the page header, report footer and page footer, PageBody.Size should drop by 12 and the page total should stay the same. For the group-level sections, PageBody should be untouched, and for the group header no Page should be needed. I also want to confirm that the whole solution builds, since the other files are changing at the same time.